The EngravingJustifications enum carries both a Center member and a separate Centered member (value 32), so centered engraving text can be expressed two ways. Keypad and faceplate engraving code should use one canonical centered alignment, so values compare and serialize consistently.

Right now the model view uses EngravingJustifications.Centered in two places. The first is when a faceplate engraving slot comes before ControlStation.FaceplateEngravingSlotNumberAfterTopPositions and the station supports engraving below buttons. The second is the default fontAlignment for keypad buttons that are not Palladiom raise/lower buttons. Centered is a flagged member with value 32, added separately from the others. So a centered alignment set here carries a different value from Center elsewhere, and any comparison or mapping keyed on Center probably misses these cases. I plan to remove the Centered member from the enum entirely. A deprecated alias would leave the duplicate meaning in place.

Once the member is gone, every reference to Centered has to move to Center. Both uses in this file become Center. Other files that still reference Centered need a search, because the build fails on them. Stored data holding the value 32 probably needs migration or a check too. A test should confirm that early faceplate slots and default keypad buttons report Center.